The shared instrument-related types under ResultsHandler are scattered, and some sit in the CommonUI namespace. They should all live in one InstrumentGeneral namespace. The transformation classes must keep compiling and behave exactly as before, so the rest of the analysis code is unaffected.

InstrumentGeneral is probably a static class today, since at least one file imports it with "using static". I am turning it into a namespace that holds the instrument types, including the pane description that currently sits in ResultsHandler.CommonUI. Code that writes InstrumentGeneral.Something relies on the name resolving inside ResultsHandler. Once a namespace and a type can clash there, that lookup becomes unreliable. Rather than rewriting every qualified reference, I add an alias, InstrumentGeneral = CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral, in each consuming file outside ResultsHandler itself, so existing qualified uses keep resolving. Files that used "using static" switch to a plain namespace import. Any other references elsewhere still need a look.

While I am in these transformation files, I make the CreateNoShowDialogDataForTransform overrides return unnamed tuples. Each one currently uses its own element names (dialogResult/transformationData, dialogResultToUse/resultForm), which probably differ from the base declaration and risk name-mismatch warnings or errors. Dropping the names does not change the returned values. A build with no new warnings is the main check, plus a run of a no-show transformation to confirm the default result still comes back.